The title-drawing code in this control's painting logic allocates a SolidBrush from ForeColor on every paint, then never uses it, since the text is drawn with TextRenderer and a color. This is needless GDI allocation and misleading clutter. The title should render exactly as now without it.

When the control paints its title, it measures the title with TextRenderer.MeasureText using titleFont and the wrap width. It builds a bounds rectangle at PaddingBorder, then draws with TextRenderer.DrawText, passing this.ForeColor directly. The using block around that call creates a SolidBrush that is never bound to a variable, so nothing reads it. TextRenderer takes a Color, not a Brush, so the brush has no effect on output. It only allocates and frees a GDI object on each paint, and it suggests to a reader that a brush is involved.

The fix is to delete the using wrapper and keep the DrawText call as it is, with the same bounds, color and flags. An alternative is to switch to Graphics.DrawString with the brush. I avoid that because it renders text differently from TextRenderer.MeasureText, and the body text is laid out from those measurements, so positions could drift. Nothing else needs to change. A test is hardly needed beyond a visual check that the title still renders identically.